The Contacts screen has tests for only part of its behaviour. Nothing checks linking another contact and opening it, contact notes, the contacts document library, special fields, the grid's filter row and layout reset, or handing the web site and help file to the desktop launcher.

Covering these is also blocked by the test driver. When one of the screen's dialogs opens a second dialog, the driver treats the first one as unexpected and cancels it while it still has work left to do.

The wanted outcome is tests that exercise each of these features end to end through the real forms, plus a driver that lets such nested dialogs finish.

The driver in this test class works through a list of expected windows, `Steps`, with `NextStep` marking the next one. When a window appears whose name matches the next step, it runs that step's action and returns. Any other window is logged into `Troubles` with its text, its controls' text and its private string fields, and then cancelled by setting `DialogResult.Cancel`. That is the right response to a surprise message box. It is wrong when a dialog such as frmDocuments stays open while it raises an input box, and a later step needs frmDocuments again to close it. While the driver waits for the input box, it probably sees frmDocuments again. The name does not match the next step, so the driver cancels it before the folder is added.

I want to keep the strictness and relax only the case that is really expected. A window is left alone only if a step after `NextStep` is keyed to its name, which `Steps.Skip(NextStep).Any(...)` can check. A truly stray window, one that no pending step mentions, is still recorded and cancelled, so unexpected dialogs still fail a test through `drv.ToString()`. One alternative is to mark windows as answered once handled and skip them afterwards. That would stop the owner being cancelled, but it would also let it be forgotten, and a step could not close it later. The employees tests need the same nested pattern, so their driver should get the same condition.

The edge case is a window whose name appears later in the list for a different reason, for example two message boxes in a row. If the first message box arrives out of order it is now tolerated, because the second step names it. That is acceptable, since it still has to be answered by that later step or the test fails on leftover steps or a hang. A step still only fires for the window it is keyed to, and the order of steps is kept.

With that in place I can write the missing Contacts tests.
- **Linked contact:** append on `dataLinks`, pick "Brick Works" in frmVendors, then check the Rec_Links row (parent, child, module 6000, description) and the rows shown in `gridLinked`. Finally press `btnOpenLink` and see the company field switch to the linked contact.
- **Notes:** set text in frmRichEditor, save and close, save the contact, and check that Contacts.Notes contains the text.
- **Documents:** add a top folder through the input box, then close the library, and check for a DocFolders row with ModuleID 6000.
- **Special fields:** seed a Special group for 6000, accept it in frmSpecialGroups, edit `txtUser1` in frmSpecialFields, and check `bsSpecial` and the stored Title1.

For grid options, ticking `ckFilterRow` should turn on `ShowAutoFilterRow` on GridView3. Reset takes two message boxes, a Yes and then an OK, and should write "RESET" to the MainGrid setting. I read the setting first and restore it afterwards so other runs are not affected.

The web site and help buttons hand a target to the desktop launcher. The test assumes no launcher is installed where it runs, so the error message names what it was handed. I capture `msgbox_text` from both message boxes and assert that one contains the URL and the other contains the full path to "Contacts and Vendors.pdf" under HelpFiles beside the drabeRex assembly. Every test also asserts that `drv.ToString()` is empty, so unexpected windows or unused steps show up as failures.